The 123-reg availability check sends the wrong name. For "example.co.uk", ExtractTLDFromDomain returns ".uk" rather than ".co.uk". Worse, the name sent to the registrar is built from the suffix alone and ends up as something like "..uk", so the result means nothing. ExtractTLDFromDomain should return the longest known suffix, and the registrar should get the domain with that suffix cut off.

Two smaller problems are in the same error paths. When concurrent checks fail, they can write to the GoDaddy and 123-reg debug dump files at the same moment. The failing web client is also left undisposed.

Today ExtractTLDFromDomain walks topLevelDomainsReversed and returns the first entry that the lowercased input ends with. That array lists the shortest suffixes first, so "shop.example.co.uk" yields ".uk". The 123-reg check then builds domainexcltld with domain.Replace(domain, "." + tld). That replaces the whole domain string with a dot plus a suffix that already starts with a dot. The registrar query is sent for something like "..uk" instead of "example". So there are two faults that stack: the wrong suffix, and a nonsense way of stripping it.

The simplest fix for the first fault is to walk topLevelDomains instead. It holds the same entries in the opposite order, so longer suffixes come first and the first EndsWith hit is the longest one. I could instead collect every match and pick the longest, but the ordered array already exists for this. DoesDomainHaveValidTLD gives the same yes or no in either order, so it can stay as it is. For the second fault, I will take the domain's prefix up to its length minus the suffix length. The match is done on the lowercased string, but lowercasing does not change the length here, so the cut lands in the right place even for mixed-case input. The comments on ExtractTLDFromDomain, on topLevelDomainsReversed and at the call site all describe the shortest-suffix behaviour, and they need rewording to match.

The edge case I worry about is a null tld. The suffix is computed before the try block, so a domain with no known suffix would throw when I take the substring. Callers probably filter with DoesDomainHaveValidTLD first, but that still needs a look. A domain that is exactly a suffix, such as "co.uk", would give an empty or odd prefix. That is worth keeping in mind, though this fix does not address it.

In both catch blocks I will dispose wc before doing anything else. I will also move the AppendAllText call for GoDaddyJSON.txt and 123regJSON.txt inside the existing lock on CrawlingDetailsObject, so that parallel checks do not write to the same file at once. The files still grow without limit, and the comment should keep saying so. The test should pin down that ExtractTLDFromDomain("shop.example.co.uk") returns ".co.uk". That is the case that separates longest-first from shortest-first matching.